The zone-block terrain call passes each run's extent (whole cell counts measured from the far edges) wrapped in explicit float casts. That noise obscures that these are plain integer cell counts. The call should pass them as simple whole numbers, and the painted zone quads must come out exactly as before.

Right now the block works out the run bounds k, startColumn, i and startRow as integers. It hands TerrainModify.ApplyQuad the four values 4 minus each bound, each cast to float. The comment already describes them as cell units, for example columns 1..2 giving 2 and 3. So they are always small whole numbers, and a float holds them exactly. The casts add nothing but clutter, and they suggest a fractional value could appear there. I'll pass 4 - k, 4 - startColumn, 4 - i and 4 - startRow directly, and leave the corners, zone, occupancy flag, angle, reference point and column and row directions as they are.

The thing to confirm is ApplyQuad's signature, since the project moves together. If those parameters are still float, int converts to float implicitly and the behaviour is identical. If they are meant to be int, the old casts would no longer compile. Either way this call is correct, but I'll check the declaration rather than assume. A test should pin down that a run over columns 1..2 still yields extents 2 and 3, and that the painted quad is unchanged for full and partial rows.